Several Receipt source files in the WMS code pull in namespaces they no longer use, such as Internals, Rbac, Root, SingleGratis, DFConfig, Shipment.Other and Enterprises. This clutters the files and creates false coupling to unrelated modules. Only the imports that are actually needed should remain, with behaviour unchanged.

This file in CYVIVO.WMS.Receipt imports CYVIVO.ManagedProperty.Internals, CYVIVO.ObjectModel.Rbac, CYVIVO.Root, CYVIVO.SingleGratis, CYVIVO.DFConfig, CYVIVO.WMS.Shipment.Other and CYVIVO.Enterprises. As far as I can tell, nothing in it resolves a type from those namespaces. They make the file look as though it depends on RBAC, gratis and enterprise modules when it doesn't. I am removing only those directives. CYVIVO.WMS.Shipment stays because the file probably needs a shipment type such as AllotModel, which is being added in that namespace. One sibling Receipt file gets the same cleanup of Internals, Rbac, Root, SingleGratis, DFConfig and the Inventory service namespaces; the other two drop only Internals plus Rbac or Root.

The risk is a type or extension method that silently came from a removed namespace. I don't know that one exists, but a missed one would show up as a compile error, not a behaviour change. So a full build of the project is the real check. I will also search the file for extension-method calls whose home namespace I haven't confirmed. No new tests are needed, because runtime behaviour should not change.